When the scythe enemy grabs the player, the check that turns the grab into a plain 15-damage hit still names a powerup through an identifier the rest of the code no longer uses. The wanted outcome: this check uses the Shield powerup from the shared powerup list, so the grab behaves the same way as other shield-aware damage paths.

Right now the grab branch calls player.Powerup(Data.Powerup.BarrierAegisBoost) || Cheats.Active(Cheat.Invincible). When either is true it calls DamagePlayer with 15 damage, knockback override 0, the grab direction, and damagewhilerolling true, aimed from the player's center toward the scythe. Elsewhere, powerup checks are moving to casts from the Items.Powerups enum. The DamagePlayer code already treats Shield as a powerup that halves damage and skips the stun, so the barrier boost here probably means Shield. I'll replace the argument with (int)Items.Powerups.Shield and leave the invincibility-cheat fallback, the hit effect and the DamagePlayer call exactly as they are.

The comment above the branch still says "barrier boost". It likely deserves an update to say Shield, though the behavior doesn't depend on it. I should also check that no other references to the old Data.Powerup identifiers remain, since leftovers may stop the build. A test should confirm that holding Shield during a grab produces the 15-damage hit instead of the full grab, that the Invincible cheat still does the same, and that without either the normal grab path runs.